Model imports, including the old rainfall parameter import, should no longer report changed entities through the context's `UpdatedEntities` list. The result of an import should be judged by the stored output values alone. A file that fails to parse must leave those values untouched.

The old rainfall tests check a successful import two ways. They read the new values off the SC1 output and also assert that `context.UpdatedEntities` holds exactly SC1. The failing-import test only asserts that `UpdatedEntities` is empty after the `FormatException`. Once the context stops tracking updated entities, that collection is no longer a valid witness. The empty check says nothing about whether the store was actually left alone. The hydrology tests are moving the same way and drop their `UpdatedEntities` assertions too.

For the success case I simply drop the `UpdatedEntities` assertion. The detection window, dry-weather threshold and initial losses of SC1 are already read back from the store, and SC2 staying at 0.6 shows that untouched catchments keep their values. For the failure case I instead assert that SC1's `InitialLooses` is still 0.6, probably the same default SC2 keeps in the success test. This pins down the real requirement: the malformed value (1.5 mm) must make `Update` throw before anything is written. I still need to check that `service.Update` parses the whole file before it applies any value. Otherwise a partial write could slip through.